Our App Center analytics are hard to read. Events from different features share broad, vague names: creating, editing, deleting and cancelling a time-entry segment all land under one generic time-entry name. Login and logout appear only as "user", and version-update, sync-overdue and pending-timesheet prompts are lumped under one prompt name. Worse, the version-update prompt records its old/new version text under the join-vessel details property, which is simply wrong. Each tracked event should carry a name that clearly says which feature it belongs to, and each property key should describe the data it holds.

This service wraps `_appCenterReporterService.TrackEvent`. Each public method sends a `TrackEventType` plus a dictionary of `TrackEventProperty`/`TrackEventAction` strings. Today the event types are coarse nouns. `HourReel` is used for the hour reel edit. `TimeEntry` covers create, delete, edit and cancel of segments. `WorkMode` covers the work-mode switch. `Timesheet` covers download, sign-off and withdraw. `Prompt` covers the three user prompts, `Vessel` covers join and depart, and `User` covers login and logout. The event name probably comes from the enum's string form, so a dashboard grouped by event shows only these bare nouns. Someone reading the analytics can't easily tell which screen or flow an event came from.

The clearest defect is in `VersionUpdatePrompt`. It stores the "old - new" version string under `TrackEventProperty.JoinVesselDetails`. That looks like a copy-paste from the join-vessel method. Anyone filtering join-vessel details in App Center would pick up version strings mixed in. The fix is a dedicated `TrackEventProperty.VersionUpdateDetails` key. The value keeps its current format, including the "NO Old Version" / "NO New Version" fallbacks for nulls.

For the names, I'll rename the event types to say what the feature is, not to add more properties. The hour reel becomes `TimeEntryHourReelEdit`, and all segment operations become `TimeEntrySegmentEdit`. The work-mode switch becomes `SwitchWorkMode`, and timesheet actions become `Timesheets`. Prompts become `UserPrompts`, vessel join/depart becomes `JoinDepartVessel`, and login/logout becomes `LoginLogout`. I'm keeping related operations grouped under one event, with the existing `Action` property telling them apart. Splitting every action into its own event type would multiply the event names. It would also duplicate information the `Action` property already carries. The per-method payloads stay as they are; only the event type changes, plus the one property key in the version prompt.

Several other changes go with this. The `TrackEventType` enum needs the new members. I need to check whether the old members (`HourReel`, `TimeEntry`, `WorkMode`, `Timesheet`, `Prompt`, `Vessel`, `User`) are referenced elsewhere before I remove or keep them. Other callers may pass them directly to the reporter. `TrackEventProperty` needs `VersionUpdateDetails`. `JoinVesselDetails` must stay, since `JoinVessel` probably still uses it. I also need to check that the reporter still turns the enum into the event name the way I assume.

One side effect to accept knowingly: once this ships, App Center records these events under new names. Historical data under the old names won't merge with the new series. Anyone with saved dashboards or exports keyed on the old names will need to update them. That's a reason to do all the renames together now rather than piecemeal.

Tests should mock the App Center reporter and check each public method separately. `TimeEntryHourReelEdit` must still send the user name, or an empty string when it's null. The four segment methods should all use the segment-edit type with their own `Action`. Download, sign-off and withdraw should share the timesheets type, and the three prompts should share the prompts type. Join and depart should use the vessel type, and login and logout the login/logout type. For `VersionUpdatePrompt`, a test should assert the `VersionUpdateDetails` key is present with "old - new" text. It should also confirm the `JoinVesselDetails` key is absent, and cover the null fallbacks on each side.